The idle-time view builder in the FTP server manager's main form has misleading names. The handler is called OnApplicationIdle2, which says nothing about what it does. The re-entry guard is called isMenuExpanded, although it has nothing to do with menus. The local that holds the next view type to build is called newTabFolder. Anyone reading or debugging the background view construction is misled by these names. I want them to describe what the code actually does, with no change in behaviour: the same build order, the same skipping of the user and file-system views, and the same error handling.

Right now OnApplicationIdle2 is attached to Application.Idle next to OnApplicationIdle. On each idle event it returns early if isMenuExpanded is set. Otherwise it sets the flag, builds the overview first when needed, and then looks for the first key in type2PageMap that has no entry in viewCache. It returns without doing anything if that type is UserManView or FileSysManView. If it finds some other type, it calls CreateView on it. If no type is left, it detaches itself. When CreateView throws, it stores a null in viewCache, which marks the type as tried, and it reports the error through MsgBox.ShowAndLog. The flag is cleared in a finally block. The comments already explain that the flag exists because the modal loop of the message box can raise Application.Idle again. The name isMenuExpanded contradicts that explanation, and it is probably a leftover from some earlier purpose.

The fix is a pure rename. The handler becomes BuildViewsWhenIdle, the guard becomes isBuildingViews, and the local becomes unbuiltViewType. I prefer a rename to restructuring, for example splitting out the search for the next view into its own method. Behaviour here is subtle: one view per idle event, the early return for UserManView and FileSysManView that leaves the handler attached, and the null entry that marks a failure. Leaving the control flow untouched keeps that behaviour.

Other places have to change with it. The field declaration near the top of the form must be renamed. The subscription in the setup code, next to the OnApplicationIdle subscription, must use the new method name. The unsubscribe inside the handler must name the same method, or the handler would never detach. The method keeps its MethodImpl NoInlining attribute. I should also search the project for any other use of isMenuExpanded or OnApplicationIdle2, such as designer code, reflection by name or other partial class files, before I treat the rename as complete.

There is no new logic to test. A manual check, or a form test if one exists, should confirm a few things after startup. Views that come before UserManView and FileSysManView in the build order still get built in the background. An error dialog shown during creation does not lead to re-entry. The handler still unsubscribes once every type has a cache entry.